Every treasure config record comes out empty today: no ID, name, description, worldview text, icon, grade, rarity, recover grade or skills. Treasures need to be filled from their table row so they show up with correct text and so their skills can be built.

Right now PreciousConfigData.Initialize takes the module and a ResPreciousInfo row but does nothing with them, so every field stays at its default. The loader that keys PreciousEntitys by ResID will use that ID, and PreciousHoldInfo will build skills from SkillIDs. That makes this record the place everything else reads from. I'll keep the module reference, copy dwID into ResID, and turn the byte-array text columns (szName, szDescription, szWorldviewDesc, szIcon) into strings with Util.GetStringByBytes. I'll copy iGrade, cast iRarity to RarityType and cast dwRecoverGrade to int.

The skill columns are a fixed-width array, and unused slots hold 0. If I copy them as they are, the skill manager would be asked for ID 0, find nothing and return null. So I'll build a fresh list with only the nonzero IDs. A test should check that a row with gaps yields only the real skill IDs in their original order, that the strings decode, and that the rarity maps to the right RarityType.